The delivery item screen's activity keeps the add-to-cart container in a field spelled "Chart" instead of "Cart". The layout resource it binds to, the button and the method ShowDeliveryAddToCartControl all say "cart", so the mismatch is confusing to read and easy to mistype or miss when searching. Please correct the spelling throughout this activity so the field name matches the layout id and the rest of the cart terminology. While there, tidy the one-off local used only to pass the menu item id into the lookup. Behaviour must stay exactly the same.

This activity stores the add-to-cart container in a private LinearLayout field named _itemsAddToChartContainer. It is bound with FindViewById to Resource.Id.deliveryItemDeliveryAddToCartContainer, and the button, the I18N key MENU_ITEM_ADD_TO_CART and ShowDeliveryAddToCartControl all say "cart". The field is the only place "Chart" appears, so it is a typo and not a separate concept. It is used in four places: the binding in the creation code, the else branch that hides both control containers, ShowDeliveryAddToCartControl, and ShowDeliveryAddRemoveControl.

I will rename the field to _itemsAddToCartContainer and update all four uses. The field is private, so the rename should stay inside this class. I would still search the project for the old name in case something reaches it by reflection or string lookup, but I don't expect any hits. The layout id is already spelled correctly, so no resource change is needed. The visibility logic stays the same. ShowDeliveryAddToCartControl still shows the cart container and hides the control container. ShowDeliveryAddRemoveControl still does the reverse and refreshes _amount from _menuItem.OrderCount.

I am also inlining the temporary id variable into the LpBackend.Instance.GetMenuItem call. It is read once and carries no extra meaning. The default of -1 from GetIntExtra is kept, and the existing comment above it still applies word for word. A missing extra still passes -1 through, and later code still assumes _menuItem is valid. I am not changing that contract here, because it would turn a rename into a behaviour change. The same goes for the comment about Invisible versus Gone for the price: it describes a known inconsistency that is not part of this change.

This is a pure refactor, so any test only needs to confirm nothing moved. If I write one, it would open the screen with a valid DELIVERY_MENU_ITEM_ID. It would then check that calling ShowDeliveryAddToCartControl makes the cart container visible and the control container gone, and that ShowDeliveryAddRemoveControl does the opposite and shows the order count. In practice a clean build with no remaining references to the old name is the main check.